The editor's block-lookup code refers to the point type by the partial name `Drawing.Point`. With the new markdown and code-block support coming in, that name probably no longer resolves cleanly. The project should keep building, and these helpers should use the same point type as the new code-block lookups.

`FindCodeBlockBetweenLineBreaksAt` and `IdentificadorEnLaPosicion` take their position as `Drawing.Point`. That relies on an import, probably `System`, so that `Drawing` means `System.Drawing`. The new markdown helper `FindMarkdownCodeBlockAt` spells the type out as `System.Drawing.Point`. Alongside it come a `CodeBlock` class in a `Controls` namespace and WPF imports. Any of these can bring another `Drawing` into scope, and then the short form becomes ambiguous or binds to the wrong thing. Adding an import alias would also work, but it would touch every file. Fully qualifying the two signatures is local and matches the new code.

Nothing about the behaviour changes. `point.Y` is still the line index, and callers that already pass `System.Drawing.Point` compile as before. Other `Drawing.` references in the project still need checking, because they may break for the same reason. The real test is a clean build. A quick check that the block-lookup helpers still pick up the block at the caret line guards against a wrong binding.